In the serial receive routine, the variables holding the message type and message length are named as if they were buffer indexes, but they hold decoded values from the header byte. This misleads anyone reading or extending the parsing code. Please give them names that say what they hold, with no change in behavior.

After the header flag, the routine reads one byte into pBytesBuffer, adds it to checksumCalculado, and splits it. The upper bits, from a shift right by 5, become the message type. The low five bits, masked with 0B11111, become the message length. It then loops largoMensaje − 1 times, reading one byte at a time into the buffer and adding each to the checksum. The variables are called idxTipoMensaje and idxLargoMensaje, yet neither is used to index anything. The type is a category and the length is a loop bound, so the "idx" prefix suggests a meaning they don't have.

I'll rename them to tipoMensaje and largoMensaje at the declaration, the two assignments and the loop condition. It is a pure rename. The shift, the mask and the loop bound stay exactly as they are. Any later references in the routine, such as a switch on the type, probably still need the same rename, or the build fails. No behavior changes. A test feeding a known header byte should still decode the same type and length, and should read the same number of bytes.